The input event type that every visual element receives is still called Fc, and its fields carry opaque names: ajk holds the kind of event and aff holds the flags. Each input handler casts vk to this type and compares ajk with EventKind values. Code like that is hard to read and easy to get wrong when someone adds or changes an element. I want the event type and these two fields to have descriptive names across all elements and the base class. Input handling must behave exactly as it does today.

In this handler, vk is cast to the Fc event type four times. The first cast checks whether ajk equals EventKind.akh and, if so, clears bwc before any position work. The second passes the event to Visuelembase.Bv to get a point, which then goes through sy and is made relative to the element. The third and fourth, in the horizontal and vertical branches, check whether ajk equals EventKind.akg before the csb/csa hit test. None of the logic is wrong. The problem is that the type name and the field ajk say nothing about what they are. The base class HandleInput also reads aff and passes it to dvl, and that name is just as unclear.

I want to rename the type and its fields directly rather than add a using alias or a wrapper property. An alias would leave two names for one thing, and readers would still meet ajk wherever the alias was not applied. HandleInput in the base class is public virtual and takes this event type as its parameter. Every override and every caller therefore has to agree on the type name, so the rename must reach them all at the same time. The same goes for Bv and for the handler method alg, which one element calls with the cast event. Their parameter types probably need updating to match, and I still need to check that.

This rename must not change behaviour. In this handler, the akh check still runs before the ue/agy guard. That means a release still clears bwc even when input is otherwise skipped. The guard itself stays as it is: input is skipped only when ue and agy are both true. The bounds checks on tPoint against uc and ud, with bwc as an override, also stay the same. I will change only the cast target and the field name in each comparison and leave the conditions alone. The other elements follow the same pattern. That includes the one that clears bwc on a release outside its area, and the drag element that seeds cug and cuh on press.

The same effort also gives Bf a descriptive name where it appears as a local variable type in draw code. I need to find every remaining reference to the old names, including any in files I have not touched yet, so the project builds without leftover casts.

A build is the main check here, because a missed reference will not compile. Beyond that, a test should send a press, a move and a release through the scrollbar-style handler and the button-style handler. It should confirm that bwc is set on press inside the element and cleared on release, including a release outside the element. It should also confirm that input is ignored only when both ue and agy are set.